Video media items currently go through the plain-text parse path, so their media name is never read. That leaves them without the file reference they need to be downloaded and played. Video items should be parsed the same way as audio, image and 3D-model items.

Right now the branch that picks the parser sends only AUDIO, IMAGE and Unity3DObject to DownLoadableMediaData.GetObjectByJson. Everything else, VIDEO included, falls through to the text parse, and the comment above it says this outright. A video entry in the server JSON carries a mediaName just like audio does. Parsed as TextMediaData, that field is probably dropped, so whatever downloads or plays the video has no file to use. The fix is to add eMediaTypes.VIDEO to the downloadable condition and update the comment to match. I want to extend the existing check rather than add a separate VIDEO branch, because the handling is the same as for audio.

The change depends on IMAGE being in the enum, which is now defined as 11 after Unity3DObjectAndroid. Existing values keep their numbers, so stored types still map correctly. One edge case needs a look: callers probably cast the result for video to TextMediaData somewhere, and those casts would now fail. A test should parse a video JSON entry and check two things: it comes back as DownLoadableMediaData, and mediaName is filled in. Text types should still come back as TextMediaData.